Each time the cross-sell plugin re-initialises, for example after a data reset, another copy of the ad prefab piles up under the plugin. Each newly downloaded app image also leaves the previous texture and sprite in memory. Over a long session this wastes memory and leaves stray objects in the scene. Re-initialising should leave exactly one ad object, and only the current image should stay in memory.

Right now `Init` sets `initCompleted` to false. It then always assigns `prefab` a fresh `Instantiate` of the `OGCrossSellAdPrefab` resource and parents it to the plugin's transform. Nothing removes the old instance, so the reset path, which calls `Reset()` and then `Init()`, leaves orphaned copies. The comment there already admits this. The image-download path works the same way. It builds a new `Texture2D`, runs `LoadImage`, and calls `Sprite.Create` into `cachedSprite` without releasing the texture and sprite it replaces. Unity does not garbage-collect those native objects on its own.

The simplest fix is to destroy the old object at the point of replacement. When `prefab` is non-null I destroy it before instantiating, and the comment in the reset path goes away. Before making the new sprite I destroy both `cachedSprite.texture` and `cachedSprite`. Guarding on null covers the first run. I could instantiate once and reuse it, but `Init` may depend on a fresh hierarchy, so replacing it is less risky. I still need to check whether anything else holds references to the old sprite or prefab, such as UI images set elsewhere. A test should run `Init` twice, confirm the plugin has exactly one prefab child, and confirm the earlier sprite is destroyed after a second image loads.